In the folder-selection dialog, choosing a folder and pressing OK gives a wrong or empty FolderType, because the type lookup no longer finds the node. Under Mono the dialog also fails to close on OK or Cancel. Both should work, so the host receives the chosen folder's type.

The OK handler builds Folder from the path and takes FolderHandle from selectedNode.Name. It then gets FolderType by calling GetItemBaseType with selectedNode.Text. Selecting the node has already loaded that node's children as the current level in svrAccess, so its display text is no longer present at that level and the lookup misses. The node's Name is the key, and that is what the lookup should use. The misleading comment about looking it up by display text goes away with it.

The close problem comes from ordering. Mono tries the close that the button's DialogResult starts before the Click handler runs. FormClosing therefore sees ValidationOK still unset and cancels. My fix is to set DialogResult myself at the end of each handler: OK once validation has passed, and Cancel after setting ValidationOK. That way a second close attempt happens after the flag is set. On .NET this is probably harmless, since the form is already closing by then. Tests should drive the dialog, choose a nested folder, click OK, and check the FolderType and that ShowTree returns true. They should also check that Cancel leaves Folder unchanged.